When one call is already waiting for the splicer to answer, a second send that expects a reply gets no answer within its timeout, yet it does not report failure on time. It should fail promptly, so callers are never left hanging.

Two parts of the code can wait on the splicer over USB at once. One reads a reply through FsmUSBComm.UsbServer.ReceiveText. The other calls FsmUSBComm.SendTextAndBinaryAndReceiveResponse with its own timeout. My guess is that the send is held up behind the pending receive, or that it reads the wrong reply, so its short timeout is not honoured. I still need to check how the send and the receive share the connection. The fix should make the send give up after its own timeout and report failure. Waiting for the other call to finish first is not acceptable. This codebase uses true to mean failure, so the send should return true here.

The test belongs in the connection test, after the status reads CONNECTED. It starts a thread that calls ReceiveText(1000), then sleeps 200 ms so that thread is really waiting. It then sends "?SETCONFIGFLUID" with a 1024-byte payload and a 100 ms timeout, asserts true, and joins the thread. The existing check of the written XML comes after it. Along the same lines, I also want FsmUSBComm.EndTransfer to be called when RenewStatus reports a disconnection before the ROM write. RenewStatus should run on the UI thread when it is called from the worker. Otherwise a transfer can be left open.